The ToolGroupType enum uses cryptic, prefixed member names such as GR_DUMMY and GR_NA. This is out of step with the readable names now used for the other enums. The members should get clear descriptive names. The check that says whether a raw UInt32 is a valid tool group must keep accepting exactly the same values.

The validity check switches on a UInt32 and returns true for seven ToolGroupType members cast to UInt32: GR_DUMMY, GR_ENDMILL, GR_INSERT, GR_MILL, GR_NA, GR_PIERCE and GR_SAW. Anything else falls to the default and returns false. Once the enum members are renamed, these case labels no longer compile. I have to point each label at the renamed member that carries the same underlying value: ProbeTools, MillingCutters, TurningTools, Mill, Null, Drills and SpecialTools. The pairing has to be one-to-one so that no value is dropped or doubled.

I could replace the switch with Enum.IsDefined. That would silently accept any other member the enum has or later gains, so I keep the explicit list to preserve behaviour exactly. Every other use of the old ToolGroupType names in the project probably needs the same rename and still needs a look. A test should check that the seven underlying values still return true and that a value outside the enum still returns false.